The water meter export info viewer code is hard to read and maintain. A page-reference constant is misspelled ("MATER" instead of "WATER"). Component variables carry cryptic names like objReorResultSet and objEXMRSResults that hide whether they hold exported or exception meters. Conditions are cluttered with "== false" comparisons, a repeated success check and redundant casts. A doc comment in the related page names the applet type inconsistently. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: tab selection, meter loading and the error codes and messages reported.

This class builds its component list in one method, reads those components back by ID in the route and activity render methods, and reports failures by adding Result objects to objResult. The logic is fine, but the names work against it. The page constant is spelled m_MATERMETEREXPORTMETERDETAILSPage, and its only use is the property that joins PagePath with it. The locals are named objReorResultSet, objReoResultSet, objEXMRSResultset, objEXERSResultSet, and in the render methods objEXMRSResults and objEXERSResults. Nothing in those names tells a reader that one collection is bound to m_EXPORTEDMETERDETAILS and the other to m_EXCEPTIONMETERDETAILS. That distinction matters because both are created from the same moniker.

I'll rename by meaning: objReadingExportRouteDetail, objReadingExportActivity, objExportedMeterDetails and objExceptionMeterDetails. I'll use the same two collection names in both the creation code and the render methods, so one search follows each collection from creation to load. The constant becomes m_WATERMETEREXPORTMETERDETAILSPage. It is private, so the property is its only caller, and the page file name string it holds stays the same. In the companion page's class comment I'll change "InformationViewerApplet" to "InfoViewerApplet" to match the InfoViewerPage base class it derives from.

The InfoNextButtonClicked and InfoPreviousButtonClicked guards compare CastToString(key).Equals(NullDefault.StringDefault) == false. The previous-button version also tests objResult.IsSuccess twice. I'll write both as IsSuccess and a negated Equals. That is the same truth table, and the repeated IsSuccess has no side effect, so dropping it is free. In SelectCurrentTabPage, eMeterStatus is cast to WaterMeterExportEnums.MeterStatus before Equals. I need to confirm that the variable's declared type really is MeterStatus before I remove the cast. If it were an int or some other type, the uncast Equals would compare a boxed int against a boxed enum. That would quietly return false, and no tab would be selected. The cast is only redundant if the types already match.

The Result constructors currently get (long)AppletResultCodes.X. I want to pass the enum directly, which reads better and keeps the code's type visible. This depends on Result having a constructor that takes AppletResultCodes, and on that overload recording the same numeric code the long path does. I still need to check that in the core library before relying on it. If only the long overload exists, the casts have to stay. I don't want to solve this with a local helper that hides the cast, because that adds indirection for no gain.

Everything else stays as it is. That includes the positional Pages[0] and Pages[1] tab selection and its warning comment, the lack of try/catch in the activity render method, and how a FAILEDLoad entry is added on top of an existing failure. All the message strings stay word for word, including the "RenderMetersDetailsBasedOnActivty" spelling inside a message. Callers or logs might match on those strings, so I'm leaving them alone. It's worth a project-wide search for any other reference to the old constant name, though it is probably private-only.

Tests should pin down behaviour rather than names. An Exported status should select the first tab and an Exception status the second. Next and previous with a null key should produce INVALIDKey with the same numeric code as before. A key that casts to the string default should skip loading. Each status should load into the right collection, with true for exported and false for exception. The missing-TabPane case should still report NOTFOUNDControl with its message.